NPCs misbehave in two ways. After a battle ends, the NPC still acts as if a battle is in progress. Its low-HP target check also mixes a scaled HP value with a 0–100 percentage. The result is wrong target picks. Battle state should clear when a battle ends, and the HP threshold should be compared in percentage terms.

BattleEnd sets m_bBattleStart to false and then right away sets it back to true. Its own comment says the flag ends up true. So no caller ever sees a battle as ended, and any logic gated on that flag stays stuck in battle mode. The fix is to drop the second assignment and change the comment to say the flag ends up false. Whatever reads m_bBattleStart after BattleEnd probably needs a quick look, since it has never seen false from this path before.

In the target loop, 최소몇프로 is built as (최소HP_다 / 100) times fMAX_HIT_POINT. That gives an absolute HP amount, yet the comment says it is compared with a 0–100 percentage. Making the threshold just 최소HP_다 keeps both sides in the same units. The comment should be rewritten to match. Tests should check two things: BattleEnd leaves the flag false, and a target just under or over the threshold percentage is picked or skipped no matter what its max HP is.